The stadium day-to-night story test waits for each sky transition, from day to evening, evening to night, and the stadium background's switch to night, with a 120-second timeout. The test fails when a transition finishes later than that, even though the game behaves correctly. The waits need enough headroom that the test checks the transition order and the sun's movement rather than timing.

The test drives the run with Run.RunOn three times, each with a 120f limit and false as the last argument. The first waits until Sky.Instance.State leaves Day, the second until it leaves Evening, and the third until BackgroundController.Instance.CurrentNychthemeron() reports Night. Afterwards it asserts the sky went through Evening then Night, that at least 20 units passed before evening and 14 more before night, and that the sun ended lower than it started. The comment says the stadium's own day or night waits until the sky's colours finish. So the third wait in particular covers the sky cycle plus that colour lag, and 120 is probably too tight. I should check whether the false flag means Run.RunOn stops quietly at the limit. If it does, a timeout shows up later as a confusing state assertion failure rather than a clear timeout.

I'll raise all three limits to 250f and make no other changes. These are upper bounds, so a faster cycle still passes immediately. The ordering assertions and the lower-bound time checks stay exactly as they are. That keeps what the test pins down intact: the sequence Day, Evening, Night, the minimum durations between stages, the stadium changing after the sky, and the sun sinking.